Pressing the next-floor button on the last floor of a rogue run throws an exception instead of ending the run. Reaching the final floor and pressing the button should end the run cleanly and return the player to the dungeon board, as it does elsewhere when the run is over. Until then, a run that reaches the end just breaks.

Today ToNextLevel increments GlobalData.actualRogueLevel and immediately indexes GlobalData.levelsRogue with the new value to set rogueNumberLevelToLoad and rogueLevelToLoad. On the final floor the incremented index equals levelsRogue.Count, so the lookup runs past the end and throws before PrepReload is ever reached. The existing comment even says the list needs at least actualRogueLevel + 1 entries, which simply isn't true once the player advances past the last floor.

I'd rather not clamp the index or stop the increment here, because the end-of-run decision probably belongs in Start, which I still need to confirm checks actualRogueLevel against the list size and sends the player to DungeonBoardRPG. So I only guard the lookup with actualRogueLevel < levelsRogue.Count and leave the increment, SavePoint, ExistSavePoint, PrepReload and newRogueGame flow untouched. The comment needs updating to match. A test should set actualRogueLevel near the end, advance once to confirm the last floor (THE DEMONS LAIR) loads, then advance again and assert there is no exception and the scene becomes DungeonBoardRPG.